In the visa notification card screen (FrmCedulaNotificacionVisa), saving a procedure as approved is refused when the procedure is already finished. A procedure closed by withdrawal ("sustracción de la materia", state S) is not treated as finished, so it can still be approved. It should be rejected with the same "ya fue culminado" message.

When the approval is saved, the code checks objTramite.EstadoActual against a list of closed states: A, R, D, E, B and N. If the state matches, it shows "No se puede registrar como 'APROBADO' el trámite Nro. … porque ya fue culminado" and returns before anything is written. State S, withdrawal, is missing from that list. So a procedure closed that way passes the check and gets written as approved. The fix is to add "S" to the same condition. That keeps one message and one early return instead of adding a separate branch. I'm not changing how the other states are handled, so anything not in the list still goes through as before.

The test should use an existing procedure, LM240001303, a residence extension. It sets that procedure's EstadoActual to "S" in the simulated server data and adds an Expediente row so the form can load. It then opens FrmCedulaNotificacionVisa and clicks cmdGuardar. Any confirmation prompt is answered Yes, so the test really reaches the guard. It should assert that the only message shown is the "ya fue culminado" text for LM240001303. That proves the save stops at the guard and never gets to the success notification.